In the slow-motion trigger for pins, the local variables have vague names (`num`, `all`, `obj`), so it is hard to see that the logic counts standing pins and checks which pin was hit. Rename them to say what they hold, with no change in behavior.

Today the trigger calls PinManager.GetPinCount with a ref int named `num` and keeps the result in `all`. If that count is 9 or 8 it slows the game with GameManager.SetFpsRate(0.1f). Otherwise, when BallController.ShootLength has a y above 250, it reads the PinObj from the parent into `obj` and slows down for PinNumber 1 or 2. None of this is wrong. The names just hide what is going on: `all` reads like a total rather than a pin count, and `num` tells you nothing about what GetPinCount writes back.

I'll rename them to `pinCount`, `pinPlace` and `pinObj`. `pinPlace` is my best guess at what the ref argument means, and I should confirm that against GetPinCount. Every comparison, threshold and call stays exactly as it is, and nothing outside this method needs to change. A test doesn't need to change either. If one exists, it should still see the slowdown for counts of 8 or 9, and for pins 1 or 2 when the shot's y is above 250.